The calendar device-info code in the DeviceDataServiceImpl namespace is hard to read and review because many locals carry meaningless numbered names like text, text2, list2, detailInfoData7, fieldInfo3 and result2. Someone tracing how profile paths are built, which table is read for schedules versus to-dos versus D-days, or which sensitivity entry goes where, has to keep a mental map of what each number means. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same strings, same order of entries, same conditions and same return values.

Throughout this file, locals have generic numbered names. The save check builds fileInfo2 and accessControl2 even though no fileInfo or accessControl precedes them in that branch. The calendar read method picks an app name and a table name into text and text2 before calling readCalendarDataFromTable. The default support setup builds nine DetailInfoData objects as detailInfoData through detailInfoData9, an alarm list called list and a recurrence list called list2. The profile-path helper juggles text, text2, text3 and text4. The profile parsing code uses result2, result3, fieldInfo2 and fieldInfo3 for different things in different methods. The logic works, but the names hide intent.

The need is purely readability. Nothing here is broken. The aim is to rename each local after its role and leave every expression, string literal and control path as it is. In the read method the two strings become appName and tableName, matching the order readCalendarDataFromTable takes them in. The DetailInfoData objects split into two groups. The first four go into StatusArray, so they become statusFree, statusTentative, statusBusy and statusOutOfOffice. The other five are shared by supportType.SensitivityArray and _data.SupportTodoType.SensitivityArray, so they become sensitivityNone through sensitivityConfidential. The alarm list is shared by the schedule, to-do and D-day support types and becomes alarmInfos. The recurrence strings become recurrenceTypes. In the path helper, text4 is the profile path being built and later swapped from Cache to Static, text3 is the model folder checked with Directory.Exists, and text2 is the category name.

I keep this to renames only. The code invites bigger cleanups: collection initializers for the DetailInfoData entries, Path.Combine in place of string concatenation, or dropping the redundant first assignment of validModelName before GetValidModelName overwrites it. Each of those carries a small risk of changing behaviour, for example how separators come out in the path, and would mix refactoring into what should be a trivially reviewable change. The odd spelling in Res.SCH_Todo_Contidential and SaveFailReason.SeucrityCommitFail also stays, since those names are defined elsewhere.

Scoping needs care. Both foreach loops over the recurrence list are in the same method and currently use item and item2. Naming both loop variables recurrenceType is fine because each is scoped to its own loop body. In the calendar read method, the existing foreach uses item over value.Items, and nothing I introduce there clashes with it. For the out variables, taskMaxCount and ddayMaxCount are declared inside expressions in the same large method, so I have to check that neither name already exists in an enclosing scope. The alarm field pairs in the to-do and D-day sections get different names, todoAlarmTimeField and ddayAlarmTimeField. In GetProfileByDataField, fieldInfo2 and fieldInfo3 become alarmField and alarmTimeField. I also still need to confirm nothing else in those methods already uses those identifiers.

No other file should need changes, since every renamed identifier is a local and none of them is a member or part of a signature. A compile across the project still confirms nothing leaked.

For tests, the useful pins are behavioural and should pass unchanged before and after. The default support type should list the four statuses in order Free, Tentative, Busy, OutofOffice, and the five sensitivities in the same order for both schedule and to-do. The same alarm list should be shared by all three support types, and the eight recurrence entries should each map to the shared repeat support type. The profile path should fall back from Cache to Static under the same conditions as today.